The main window has no way to reach HACCP reports. Users can open the action reports page from the side buttons and print it from the File menu, but there is no equivalent for HACCP reporting. That reporting covers ATP swab usage, system verification, test point frequency and sample plan summaries over a date range broken into periods. Add a HACCP reports entry next to Action Reports. It should only work with a database open, show the report page after its setup, follow the current language, and print from the same print menu. Auditors need these summaries.

Today MainPage keeps a single static report page, pActionReports, built in the constructor from DB_Funcs and relabelled in SetLanguage through ReportActionSetLanguage. ShowPage checks whether that page is the one currently in Pnl_Page and calls ViewPanel(false) on it before clearing the panel. Btn_ActionReports_Click checks IsDatabaseOpen, then shows the page with ViewPanel(true), and the print menu handler prints only when the action report is the sole control. The new Report_HACCP control is built the same way: it takes DB_Funcs by ref, has its own language refresh, and opens its setup dialog when shown. So the simplest fit is to treat it as a sibling of pActionReports rather than a new kind of page.

I'll add a static pHaccpReports, create it in the constructor next to pActionReports, and call ReportHACCPSetLanguage in SetLanguage so its title and period tables are filled before the first run. The page changes need three things. ShowPage must hide it with ViewPanel(false) when leaving it. Btn_HACCPReports_Click should mirror the action-report handler, including the IsDatabaseOpen guard. The print handler becomes an else-if so that whichever report is showing is the one printed. I'm keeping the static field public because the tests read MainPage.pHaccpReports directly. A common base class for report pages would be tidier, but two parallel checks aren't enough to justify it yet. The designer also needs a button under Pnl_Buttons wired to the click handler.

Tests should open a fresh database with a few test points and samples. They should answer the setup dialog, invoke the private click handler by reflection, and then read Grid_TPFrequency. For each test point the grid should show totals of tests, warnings, fails and re-tests, ordered by number as integers so point 10 comes after point 2. With grouping on, it should show one row per month in date order, including a month with no data.